Indicator values in the chart title bar should show two fewer decimals than price values, never dropping below zero. When the configured band title decimals setting is 0 or 1, the computed count comes out negative. Indicator values should then display with zero decimals instead.

The decimal count for indicator values in the title is computed by flooring the configured BandTitleValueDecimals at 0 and then subtracting 2. Because the subtraction happens after Math.Max, the floor never applies to the final result. A setting of 0 yields -2 and a setting of 1 yields -1, even though the comment just above says the value is floored at 0. A negative `dec` then flows into the per-series formatting loop, and how that code handles a negative decimal count still needs a look. It probably either throws or produces odd output.

The fix is to move the subtraction inside Math.Max so the clamp applies to the value actually used. I considered clamping the setting itself, but flooring the setting alone is exactly what the current code already does, and it is the wrong place. Nothing else needs to change. A test should pin down settings of 0, 1 and 2, which all give 0, and a setting of 5, which gives 3.